The test classes open with summaries like "Issue 16:" and divide their tests with banners such as "16.1 goods receipt" or "job 1". These refer to an outside issue numbering that a reader of the code cannot see, so they mean little and will go stale. The wanted outcome is summaries and section banners that say only what the tests cover, in plain words.

In PurchaseTests the class summary starts with "Issue 16:". The three section banners read "16.1 goods receipt", "16.2 purchase order" and "16.3 dispatch note without order". The descriptive text is already there, so I only drop the issue prefix and the numbers and keep the wording. The same pattern is in the other test classes: "Issue 10:" in StartupTests, "Issue 12:" and numbered banners like "1 OrderList" in PickingTests, "Issue 17:" in OrderEntryTests, "Issue 18:" with "18.x" banners in OrdersTests, and "Issues 14 and 15:" with "14.x" and "15" banners in DeliveryTests. They should all change together so no class keeps the old style. OrderEntryTests is the one place where removing the number leaves nothing useful, because its banners are just "job 1", "job 2" and "job 3". There I write names that match the tests under each banner: "create an order", "new customer" and "grouped order with packages".

Another option is to move the issue references into a separate mapping. I decide against it. The tests should describe behaviour, and a tracker number inside the code tells a reader nothing. Only comments and doc summaries change. Test names, helpers such as Stock and Row, and the assertions stay exactly the same, so no new test is needed. The existing suite should build and pass as before. I still need to search the rest of the test project for any remaining "Issue" prefixes or numbered banners.